Duplicating a wall's stored property onto a stacked wall whose stored value has no reference yet has no test. The duplicated value should carry the stacked wall's own id as its reference. Without a test, a regression in this tagging could slip through unnoticed.

`CopyProperty.DuplicateForStackedWall` takes a source `Wall`, the command data, a list of target elements and an `out` parameter. It writes the source's stored ABC value onto each target. The case I want to cover is a source whose stored value is `WallProperty + "*@"`, with an empty reference between the markers. The target is an `OST_StackedWalls` element whose `StackedMemberIds` point at a regular `OST_Walls` member, and that member points back through `StackedWallOwnerId`. I expect the target to come out as `WallProperty + "*#120#@"`, with the stacked wall's id wrapped in `#` and placed in the empty reference slot. I have not checked how other inputs behave, so I won't claim anything about them.

I only need a test, no production change. I build the fixture from `Cad.Building` by adding elements 120 and 121 to the model's `Elements`. I store the source value on element 104 with `ABCForDataStorage.StoreABC` inside a transaction, then call the method with a list holding only the stacked wall. The assertion checks the exact string read back through `cad.Property(120)`, so it fails if the id is missing, misplaced or formatted differently.